The verification/confirmation WebSocket singleton starts a one-shot timer that is never kept. It can be garbage-collected before it fires, and it cannot be stopped on shutdown. The shutdown flag is also read across threads without guarantees. Shutdown and the timed callback should behave reliably.

Right now the constructor of ProcessMsgWebSocketVerifConf creates a System.Threading.Timer with a 600000 ms due time and no period (-1). It throws the reference away. A Timer with no live reference can be collected and finalized before its callback runs, so the callback may silently never fire. The class also has no handle to dispose or change the timer when the app is destroyed. I keep the timer in a field, timerVerifConf, on the singleton instance. That roots it for the lifetime of the instance and gives shutdown code something to dispose. A static field would also root it and would allow disposal too, but a GC.KeepAlive call would not help cancellation.

isDestroyApp is set from the shutdown path and probably read from the timer callback or socket threads, so I mark it volatile so those threads see the write. isDestroyForTimer may deserve the same treatment; I still need to check where it is written. The destroy logic should then dispose timerVerifConf. A test should check that the callback still runs after a forced GC and never runs after destroy.